In the SMART disk check, the local variable that holds each disk's HealthStatus is named `health_v`. The name is snake_case, it does not match the surrounding C# style, and it reads too much like the `health` result object it sits beside. It should get a clear camelCase name, and how disks are classified must not change at all.

Inside the loop over the storage query results, `health_v` holds `Convert.ToInt32(d["HealthStatus"])`. Four places read it: the switch that maps 0, 1 and 2 to "Saudável", "Alerta" and "Falha" (anything else gives "?"), and the three-branch chain that sets `health.SmartOk`. The name's only flaw is style. It breaks camelCase, and it is easy to mix up with `health`, which is the object being filled. I'm renaming it to `healthStatus` because that matches the WMI property it comes from. This is part of a wider tidy-up in other files, which also renames the unit-misleading `k` to `celsius` and drops redundant expressions.

This is a rename only. The conditions stay exactly as they are: 2 forces false, 1 turns a non-false result into null and sets `alerta`, and 0 sets true only while the result is null and `alerta` is unset. The variable is local to the loop, so nothing outside needs to change. A test that is worth keeping, or adding, feeds mixed disk orders, such as 0 then 1, 1 then 0, and 2 then 0, and checks that SmartOk ends as null, null and false.